The test that invoicing two delivery notes produces one invoice with the chosen date and type sets up its own "NAC-MERC" general posting group, with sales account "700", before opening the billing form. That setup should not live in this test; drop it so the test only arranges the documents it checks.

Right now FacturarDosAlbaranesDelClienteDaUnaFacturaConLaFechaYElTipoElegidos first creates two ALBA-V delivery notes for the customer. It then builds a row through TCON_CONFIGURACION_GRUPO_REG_NEG_GENERICOModel with Select_NewRow_Registro, fills Code "NAC-MERC", CodeGrupoRegistroGenerico "NAC", CodeGrupoRegistroGenericoProducto "MERC" and CodeCtaVentas "700", and saves it with Documentos.Grabar. Only after that does it open frmFacturacion and assert on dtgAlbaranes. That configuration is not what the test is about. It mixes posting-group setup into an invoicing scenario and makes the test look as if it owns data it should not.

I am deleting those lines and leaving the rest of the test untouched: creating the notes, opening the form and the assertions stay as they are. The risk is that invoicing still needs a NAC-MERC group with a sales account. That group probably has to come from shared fixture or seed data, and I still need to check that it does before trusting the test. If it is not provided there, the test will fail when the invoice is generated, not at the two-row selection check. That would show the dependency has to be supplied elsewhere rather than put back inline.